Configuration pages are guarded by a scattered mix of permissions: Configuration, IS_ADMIN, AuditAdmin, Translations, Administrator and others. Administrators cannot grant configuration access consistently. Every configuration page, including email alerts, should require the single edit-configuration permission, so one role controls access to all of them.

The email alerts page calls CheckRoleRedirect with Permission.Configuration at the top of Page_Load. That check comes before EmailAlerts.Load fills the alerts, reports, mailgroups, servers, schedules and mail config. The other configuration pages check different permissions for the same kind of work. Credential selection and ticket transfer use Configuration, license pages and credential editing use IS_ADMIN, asset mapping uses AuditAdmin, translations use Translations, and custom scanning uses CustomScanningManagement or ConfigureScanning. So a role can open some configuration screens and not others, which is hard to reason about.

I'm moving every configuration check to Permission.EditConfiguration. I'm not keeping the finer-grained ones, because the goal is one switch for all of them. The order stays the same: the check still runs before any data is loaded. The GroupOverview widget's IsInRole test for the config link has to move too, so the link appears exactly when the page is reachable. Any stale comments that still name the old permission need a look. A test should confirm that a user without EditConfiguration is redirected before Load runs, and that a user with it reaches the page.